When rewriting a log file fails partway through MoveAndWrite in ImageNamesChecker (for example, the file is missing and reordering throws), the application log stays paused for good. It should always resume, on success or on failure, so logging doesn't silently stop.

Right now MoveAndWrite pauses the application log, reorders lines from the current file, moves it to the backup, appends the reordered lines, and calls ExifApplicationLog.Continue(path) as the last step inside the try. Any exception along the way jumps to the catch. The catch logs the error, but Continue never runs, so the log stays paused. The comment even expects reorder to throw when the file is missing, so this is a normal path, not a rare one.

I'll move Continue into a finally block so it runs on both outcomes. That means path has to be declared before the try, initialized to null. Continue then runs only if path was assigned. If Path.Combine itself throws, the pause probably never happened, so there is nothing to resume. A test should make reorder throw and check that Continue is still called with the combined path. It should also check that the success case still resumes exactly once.